The IXROTIX worksheet export does not build against the current RalbeRio.Data library. The read-result outcome names it uses, PermissionDenied and ExportFailed, no longer match the outcome enum, which now calls these cases NotPermitted and Failure. The export should compile again and report the same two outcomes under the current names, with its messages and behaviour unchanged.

Before reading, the export checks that the user holds the detail right for the key built from 195 and the worksheet file id. It then resolves the single default ClientNo kind through IxrotixDefaultKind.TrySingleDefaultId. If either check fails, it returns an IxrotixReadResult with a null payload, a Hungarian message and the final flag set to true. The only problem is that the outcome members it names, PermissionDenied and ExportFailed, belong to an older shape of IxrotixReadOutcome. This fits a wider renaming across the codebase: ReportTypes moved to RalbeRio.Report, TaxYear to RalbeRio.Firm, and TableType and RecResults members were renamed.

I map PermissionDenied to NotPermitted and ExportFailed to Failure. I leave the messages and the constructor arguments as they are, and I don't add compatibility aliases in the enum, because the rest of the codebase is moving to the new names too. Other references to the old outcome names elsewhere in this project, including any callers that switch on the outcome, probably need the same update. A test should check that a missing detail right yields NotPermitted and that an ambiguous or missing default client number kind yields Failure, each with the same message text.